When the app polls a project's chat just as an answer finishes, that look can catch the answer still pending while nothing is listed as running. It then marks the answer failed, as if a restart had cut it off. Polling at the moment an answer ends should leave it Done.

The chat view reads the project's message rows first and only then asks `runner.IsRunning(projectId)`. A run saves its answer before it drops off the running list, so a poll can read the rows while the answer is still pending. If the run then finishes and leaves the list before the check, working comes back false. The code that treats a pending answer with nothing running as one cut off by a restart then marks a finished answer as failed. The fix is to take `working` before the query. A run that is no longer listed has already saved its answer, so rows read afterwards hold its final state. The opposite case stays harmless: `working` is true but the run ends before the read, so the rows show Done and the view only reports working a little too long.

The comment on the stop endpoint has to change with this. A view read right after `runner.Stop` can now show the answer pending and still working, not pending with working already false. The restart-detection branch does not change. A test should fire several questions in a row, poll the chat concurrently with no pause while each one runs, and then assert that every message's status is Done. For this, `SettledAsync` needs a configurable pause and an overall cap that scales with that pause.